When a battle is lost and the player taps replay without enough stamina, the lose panel has no working way to buy stamina. The buy panel should open on top, let the player buy with diamonds or by ad and close it, and then replay should work.

The battle-end host builds the lose and win panes with replay, exit and the top bar, but it gives them no bgPanel or BuyHpPanel. So when OnRestartClick finds too little stamina, nothing usable comes up. In the main scene the buy-stamina panel is wired inline and fixed to the main canvas's TopPanel/hp/HpNum. I mean to pull that wiring into a MainScene.BuyHpPanel helper that takes the panel object and the target for the stamina fly-to. Each result pane can then build its own copy aimed at the battle top bar's hp, rather than making a second, drifting copy of the setup. Both panels start active so that Start can hide them, except bgPanel, which I turn off by hand. I also add the DoShake on the grey buy button and wire closeBtn to Close.

The test loses a battle with 2 stamina and 20 diamonds and taps replay. It checks that we stay in scene 3 with BuyHpPanel and bgPanel showing. It then buys by diamonds and expects stamina 10 and diamonds 0. Closing must hide both panels. A second replay should spend stamina down to 8, hide the lose panel, and raise no end errors.